The controller picker is always enabled now, so the app should no longer have to pass a flag turning it on when it creates the companion host. The update state for "ready to restart" should also get a clearer name. Both changes make the code easier to read and leave behaviour the same.

Both branches that build the CompanionHost pass controllerPickerEnabled: true. One branch is Linux with uinput pad, mouse and keyboard; the other uses the fake factory, mouse and keyboard. Neither ever passes false, so the option adds nothing. The constructor probably drops the parameter, or treats the picker as always on, and this call site only needs to stop passing it. The other arguments stay as they are: the port, pc, the limit of 4 and tokenStore. Other callers of CompanionHost, tests in particular, probably pass the same flag and need the same cleanup.

The update handler in StateChanged returns early unless the state is ReadyRestart. I'm renaming that enum member to ReadyToRestart. The condition keeps the same meaning, and the comment gets updated to match. Every other reference to the old member name, probably inside the update service itself and its tests, has to be renamed too. A test should check that OnUpdateApplied runs only for ReadyToRestart and that the host still starts with the picker available.